In the hand tracker's splat drawing code, the two places that name a new splat and turn it toward the previous splat of the same hand are written with needless scaffolding. There is redundant parentheses around the counter, a throwaway holdCounter variable in one branch but not the other, and a placeholder vector copied only to read its x. The two branches should read the same and be easier to follow, with no change to how splats are named, found or oriented.

Each of the two spawn branches builds spawn1, names it from objCounter plus the trackerCheck suffix, and, when objCounter is not 1, looks up the predecessor with GameObject.Find by the name one lower. It then aims spawn1 at a point that takes x and y from that predecessor and z from spawn1 itself. The first branch stores objCounter-1 in a local holdCounter before building the name. The second branch builds the name inline. Both copy findObject.transform.position into a placeholder just to take its x, while y is read straight from the transform.

I want both branches to share one shape. I will drop the parentheses in the name, build the lookup name inline in both places, and read x directly from findObject.transform.position, as y already is. The value is the same either way, because position is read twice in one frame with nothing in between that moves findObject. The names, the Find strings and the target vector stay the same. What happens after LookAt stays too: the first branch still rotates 90 degrees about local forward with RotateAroundLocal, and the second still passes Vector3.forward as the up vector. I am not merging the branches into a helper, because they differ in that follow-up step.

The edge case the comment points out stays as it is: if the previous splat has been destroyed or renamed, Find returns null and the position read fails, the same as before. A check worth doing is to draw a short stroke with each hand and confirm that the splat names still follow the counter and that each splat faces its predecessor as it did before.